The test suite repeats itself. The table of calculation stages and their question counts (stage 2 with 20, stage 9 with 18, and so on) is written out twice, once in the rule tests and once in the job tests. The step-up sequence of typing a password, opening a stage and answering it to the end is also copied in more than one test. When a count changes, both copies have to be edited, and they can drift apart. I want one place for each, so the tests stay consistent and stay short.

Today `Every_question_yields_its_answer` in RuleTests and `Calculation_stage_runs_to_its_score` in JobTests each carry the same eight `InlineData` rows. Because of that, the stage-to-count mapping exists twice with nothing to keep the copies equal. I'll keep a single `TheoryData(Of Integer, Integer)` on JobTests. JobTests points at it with `MemberData(NameOf(Stages))`, and RuleTests points at it with `MemberType:=GetType(JobTests)`. It has to be a `Public Shared` property so xUnit can reach it from the other class. A constant array would not feed MemberData cleanly, which is why I'm not using one.

The step-up tests (stage 9 with "Gauss", stage 2 with "Thales") repeat the same `WhenOpen` pair for `DialogPassWord` and `FormCalc`, then click a button. I'll move that into a helper in the Drive module that takes the form, the stage and the password and returns the end message. It presses the stage's button through `StageButton` rather than taking a hardcoded `Btn9`/`Btn2`, and I should check that this maps each stage to the right button. The handlers must still be registered before the click, and `ended` must be captured inside the `FormCalc` callback. The assertions stay as they are: "全ステージすべてクリア" for 9 and 「Pythagoras」 for 2, together with the StageClear and StepUp state. If those still pass and all eight stage rows still run in both theories, the refactor holds.